Production orders are bound to a customer, but the customer check that other customer-bound domain objects go through does not apply to them. Users could therefore handle production orders without that check. Production orders should be checked the same way as other customer-bound objects.

ProductionOrder already implements IHasCustomerId, so it carries a customer. It does not declare IHasCustomerCheck, though. Code that decides whether to run the customer check probably looks for that interface, so production orders are silently skipped. I could special-case ProductionOrder in the check logic instead. Declaring the interface on the class is better because it lets the existing generic handling pick it up, and it keeps the class in line with the other customer-bound types. I still need to look at what IHasCustomerCheck requires. If it is a marker, or its members are already covered by ProductionOrder's existing members, adding it to the class declaration is enough. Otherwise I have to add the missing members.

The edge case is a production order without a customer. Elsewhere a CustomerId of -1 appears to mean "no customer", and the check should not block such orders. A test should pin down two cases. A production order for a customer the user has no permission on goes through the check and is refused. An order without a customer passes as before.